The tab caption painting code stores the measured caption size in a local called SizeSelectedTextFont. The name suggests the measurement belongs to the selected state or to a font. In fact it is the size of whatever caption is being drawn, in every state. Rename the local so it says what it holds, which makes the centring arithmetic easier to follow. Drawing must behave exactly as before.

In the paint handler, when pic is not null, the code gets the caption string s from m_Setting.GetPicCaption and measures it with the "LeftTabCaption" font. It keeps the result in SizeSelectedTextFont. That size sets textX, which is clamped when negative, and the vertical offset passed to DrawString. The colour key is chosen separately: selected, then hovered (from Cursor.Position), then not selected. The same font is measured in all three cases, so the word "Selected" in the name is misleading. It reads as if a second measurement for another state ought to exist. CaptionSize names the real value.

The rename touches only the declaration and its two uses: the width in the textX calculation and the height in the vertical offset. Nothing else in this method refers to the old name. Behaviour is unchanged, including the clamp when a caption is wider than the tab and the brush choice. Nearby renames of unclear locals in other files follow the same idea. No new test is needed; a build confirms no reference was missed, and a rendering check would show captions are still centred and clamped as before.